In ParseAuthenticationHeaderValue, the local variables that hold the WWW-Authenticate header values have vague names (authStr, str), so the parsing is harder to follow than it needs to be. The names should say what the values are, with no change in behavior.

Today the method calls TryGetValues for "WWW-Authenticate" on the response headers, putting the result in authStr. It returns null if the header is missing. Otherwise it takes the first value into str and splits it at the first space into a scheme and a parameters string, then branches on the scheme, for example "Basic". The names hide intent. authStr is a sequence of header values, not a string, and each value is an authentication challenge. I am renaming the sequence to challenges and the selected value to challenge, because that is the header's own term for these values. I am keeping pos, scheme and parameters, since those names already describe what they hold.

This is a pure local rename. The header lookup, the early null return, the use of First, the ordinal IndexOf and the two Substring calls all stay exactly as they are. The variables are method locals, so no callers or other files need to change. The existing behavior, and any tests that cover it, should stay the same. It is still worth running the tests that exercise this parsing to confirm that nothing else depends on the old names.